The slot tests only check how SlotResult reads a canned spin response. Nothing plays a real spin from a fresh device and checks what the player ends up holding. I want a test that goes from a new user into the resort, opens the online slot, places a chip bet and spins. It should confirm that the bet is taken from the starting chips, that the server's win is paid back, and that the screen shows the bet. Without this, a spin that takes the wrong amount or never updates the chip count can ship unnoticed.

SlotTests today builds win-line dictionaries and feeds them to SlotResult. That covers the parsing but not the flow the screens actually run. I want an end-to-end fact that boots the game, so the class needs to join the shared "GameStart" collection and take the GameStartFixture in its constructor. From there I use m_game.NewDevice, NewUser.IntoResort and Player.SwitchTo(ControllerName.OnlineSlot2). I wait with RunUntil until the current controller is an OnlineSlot2Controller and ready, with 1800 as the limit. After Player.Settle I tap BtnChipBet, tap Spin and wait 3.

The outcome is random, so I can't assert a fixed payout. Instead I pin down the relation. The bets should equal 150, which is 50 on each of 3 lines. The chips after the spin should equal 500 minus 150 plus whatever winChip the server drew. The game player's Chip should match that, and the "look" output should contain "150". I'm inferring that 500 is the starting chip count and that the 50-per-line bet over 3 lines applies here; both need confirming when the test runs.

m_Result and m_GamePlayer are private to OnlineSlotControllerAbstruct. I'd rather not widen them just for a test, so I read them through reflection with NonPublic instance binding flags. The rate panel for OnlineSlotController is being reworked alongside, to load one paytable sprite per bet. That area probably deserves a look if the slot screen fails to settle.